The DAL containers fail to resolve a type registered under a custom name, such as "DalSerializer". One of them also misses a registration made with no name when resolving without a name. Both containers should resolve a mapping under the name it was registered with, or under no name.

Each container guards its resolve with a registration check, and in both the check is too narrow. One checks only a registration under the interface's own name, `interfaceType.Name`. That misses a custom name, and it misses an unnamed registration when no name is asked for. Its comment even says the unnamed Resolve is reachable only when a caller passes an empty name. The other checks only the unnamed registration, so a mapping that exists only under "DalSerializer" never passes. In both, the resolve logic further down already handles named and unnamed cases. I will widen the guards rather than rework that logic.

For the first container, I will also accept a registration under the requested name; with no name, that is the unnamed one. I will substitute `interfaceType.Name` only when a registration under that name actually exists, so an unnamed-only mapping falls through to the unnamed resolve. For the second, I will also accept the requested name, or the interface name when none is given. The test should run a named registration through both containers. It should also register and resolve an unnamed mapping on separate `SingletonDALContainer` instances, which relies on them probably sharing state.